The EPG card presets in the TV view plugin no longer build against the current UI library. It has renamed its layout types, alignment values, image scale types and the rounded-corner stroke property, and older names such as Aligns.CENTER, LayoutTypes.FlexibleLinear, RoundCornerStrokeEnabled and the upper-case ScaleTypes members are gone or out of date. The launcher card preset, like the genre card preset, needs to compile and keep the same card appearance: centred layout, rounded stroked background, and an icon above a centred title.

The launcher card preset builds a tree of elements. A base layout at "1-2" is created as LayoutTypes.FlexibleLinear and centred. A title layout sized from GetCardSize() holds a rounded background ImageBox with RoundCornerStrokeEnabled set. An info layout of 24 by 11 units is top-padded by 2 and holds a 10 by 6 icon using ScaleTypes.FIT_WIDTH_UP. Every Align value is Aligns.CENTER. These are the old library spellings, and the genre card preset has the same problem. I am moving both files together so that the presets stay consistent.

Most of the work is renaming. Aligns.CENTER becomes Aligns.Center, and RoundCornerStrokeEnabled becomes StrokeEnabled with the same meaning. Two spots need real choices because the new API has no one-to-one replacement. For the base layout I switch FlexibleLinear to plain LayoutTypes.Linear, as the genre preset does. That should be fine as long as the children's fixed UnitSize values still fit, but the flexible sizing behaviour is lost, so I want to check that the card's height still comes out right. For the icon, FIT_WIDTH_UP has no direct counterpart, so I use ScaleTypes.Fit. Fit probably keeps the aspect ratio inside the 10 by 6 box rather than scaling to width, so icons that are wider or taller than that box may render smaller than before. Element keys, names, sizes, padding and the corner radius type stay unchanged.

Other presets that use the same old names probably need the same sweep. A build is the main check. Beyond that, a layout or snapshot test should confirm that the background still shows rounded corners with a stroke, the icon sits centred above the title, and the info block stays at 24 by 11 with a 2-unit top padding.